The test screen, which stands in for popups and navigation, is too blunt to drive view models through real app flows. Today every popup gets the same answer, and a popup can never be left unanswered. Calls to generic navigation methods are logged under bare names that do not say which page was opened. The arguments a page was given are also lost. Tests need to answer each popup kind on its own terms and to leave some closings unanswered. They also need to see which page type was navigated to and pick up its arguments, so they can drive the next view model.

Right now Screen.Invoke logs each call as the method name followed by its string arguments. It then takes the last delegate argument and invokes it with the single shared Answer, trimmed to the delegate's parameter count. That makes it a poor fit for the upcoming view-model tests. There the same proxy class serves both IPopupManager and INavigationManager, and the app, started for real through AppLogic, asks several different popups in a row. The language selector wants a language string, the China-law popup wants No, and the update prompt wants Cancel. One Answer cannot cover that.

I am adding an AnswerTo map keyed by the plain method name, which overrides Answer for that method. I am also letting the answer be null, meaning the callback is never called. Keying on the plain name keeps it simple for popups, which are not generic. Navigation is different. Calls like SetMainPage<T> or GoPageAsync<T> need the type argument to be useful. So the logged name becomes Method<TypeName>, using the first generic argument's short Name, when the method is generic. The same name keys a new ArgsOf map that holds the last call's arguments. A test can then wait for "SetMainPage<ISplashLoadingPage>" and hand ArgsOf[...][0] to the view model's OnCreate.

Some edge cases matter. ArgsOf keeps only the last call per name, which is enough for driving pages forward. AnswerTo ignores generic arguments, so all instantiations of one method share an answer. With a null answer, awaiting code that depends on the callback will not go on, and tests must expect that. The return-value path stays as it is. A test should pin down three things: a per-method answer reaches the callback, a null answer leaves it uncalled, and generic calls appear under their type-qualified name with their arguments recorded.